In the message handler and in the experiment-procedure tree refresh, local variables carry throwaway names such as key1, txt1, txt2 and txt3. These names say nothing about what the variables hold. This makes the parsing of incoming status and log messages and the building of the Session/Condition/Trial node labels harder to read and review than they need to be. I want these locals to have names that describe their role, matching a similar tidy-up in the other parsing code. Behaviour must not change at all: the same messages should be recognised, in the same order, and the same tree nodes refreshed.

The message branch handles text that contains InterestedData. It reuses one string variable, key1, for every marker it looks for. First it checks for "finished" plus "ActionID:". If both are there, it takes the text after "ActionID:" up to the next ";" and passes that ID to proc.SetActionFinished. Then it reassigns key1 to "ShowStatusAndWriteLog#", then "ShowStatus#", then "WriteLog#", in a nested if/else chain. Each matching marker sends the rest of the message to ShowStatus, WriteLog or both. The name key1 suggests there is a key2 somewhere, but there isn't. It is just the current marker being matched, so I will rename it to Key.

The tree refresh has the same problem. It builds three labels: txt1, txt2 and txt3. Each is passed to RefreshTreeNode to walk down from the root node through the session, condition and trial levels. The numbers only show order. SessionNodeName, ConditionNodeName and TrialNodeName say what each string is, namely the text of the node being looked for at that level. That is what a reader needs to check the label format against wherever the nodes are first created. I will keep the underscore char variable and the string concatenation exactly as they are. The labels must come out identical, or RefreshTreeNode stops finding the nodes.

I thought about going further, for example a small helper that returns the text after a marker, since ContentTxt.Substring(ContentTxt.IndexOf(Key) + Key.Length) appears several times. I am not doing that here. The goal is readability with no risk to behaviour. A helper would change how the code is laid out, and the comment explaining the check order depends on that layout. Renaming alone leaves the control flow untouched and is easy to check by eye. The same reasoning applies to the related parsing code elsewhere, where LKToken becomes TargetText. The changes stay parallel and mechanical.

The main edge case is the ordering that the existing comment protects. "ShowStatusAndWriteLog#" ends in "WriteLog#", so the combined check has to come before the shorter ones, or the status line is lost. A rename does not touch that order, but I will make sure every occurrence is renamed consistently, including the Substring arguments. If I miss one, the build fails, because key1 stops existing. That is useful: it catches a missed spot instead of silently mixing names. The ActionID extraction still calls IndexOf(";") on the remainder and takes a Substring up to that index. Its behaviour when no ";" follows does not change.

Besides the two blocks in this handler, the companion renames in the application-file parser go in together so the naming is consistent across the project. Other small tidy-ups, such as folding a temporary bool into the TryParse condition, sit in other files and don't affect this one. I should probably search the project for other uses of key1 or txtN locals in this class, to be sure none depend on these names outside the shown scopes. They are local, so that seems unlikely.

A test should feed the handler messages containing each marker: a combined "ShowStatusAndWriteLog#" message, a plain "ShowStatus#", a plain "WriteLog#", and a finished "ActionID:12;" message. It should assert that the status, the log and SetActionFinished receive the same text as before. For the tree, a test should check that the node labels built for a known session, condition and trial are unchanged, and that RefreshTreeNode still reaches the trial node.